The registration code for the T1 hydrogen excavator uses throwaway local names: the fuel tank identifier is `id2` and the finished excavator prototype is `val`. A reader cannot tell which is the tank, which is the vehicle, or what gets added to the prototype database and the vehicles depot. The same kind of opaque naming shows up across the mod's other vehicle registrations. Rename these locals to say what they hold, so the code is easier to review and maintain. Behaviour must not change: same IDs, stats, fuel settings and depot registration.

Today the method fetches the base `ExcavatorT1` proto as `proto` and makes the new excavator ID as `id`. It then makes a `DynamicEntityProto.ID` for "CustomExcavator_T1_Hydrogen_600Capacity_FuelTank" and names it `id2`. That ID goes into a `FuelTankProtoBuilder` with a five-minute reserve, hydrogen at `TANK_CAPACITY` over `FUEL_DURATION` seconds, and no waste product. Next it builds an `ExcavatorProto` named `val`, adds it to `PrototypesDb`, and registers it as buildable at `Ids.Buildings.VehiclesDepot`. The logic is fine. The trouble is the names. `id` and `id2` look like siblings, but one is an excavator ID and the other a dynamic entity ID for the tank. `val` says nothing about which object gets added and made buildable.

My plan is a pure rename: `id2` becomes `tankId` and `val` becomes `newProto`. I'm keeping `id` and `proto`. `proto` is the base we copy from and `id` is the only excavator ID, so they read well enough. Renaming everything, or pulling the long constructor call into a helper, would enlarge the change and mix a refactor into a naming cleanup. The long positional constructor stays as it is. The only edits around it are the substitutions where the tank ID and the new prototype flow through.

Other vehicle registrations get the same treatment for the same reason. In the truck file, `vehiclesDepotProto1` becomes `vehiclesDepotProto`. The exhaust option named `empty` becomes `vehicleExhaustParticlesSpec`, and the comment that warned the name "empty" does not mean no exhaust can go. That method can also return the builder chain directly instead of holding it in `customTruck` first. The depot locals `ind`, `ind2` and `ind3` in the `excavatorT2Custom600` registration become tier-named. The diesel tank lambda can return `state.BuildTank()` directly. In the amphibious natural gas excavator, `excCost` really holds a refuel cooldown and should be named that way. The `eId` alias can go in favour of `protoId`. Each of these is local to its method, so nothing outside the method can break.

The edge case to watch is a missed reference. A leftover `val` or `id2` fails to compile, which is the helpful outcome. The worse risk is a name clash inside a method: if a new name shadowed something already in scope, the wrong value could end up in an argument. I should also keep the order of adding to `PrototypesDb` before `AddBuildableEntity`, since the comment ties depot registration to that order. In the truck method, returning `BuildAndAdd()` directly still hands the depots the same instance.

No new behaviour needs a test. What matters is that registration comes out identical. A check should load the mod and confirm three things: the hydrogen excavator appears in the T1 vehicles depot; its tank ID and capacity match the constants; and the other renamed vehicles still show up at the same depots. A successful build plus that smoke check is probably enough.